Inside the radius-cropping block, the local holding the terrain's absolute x world scale is called `maxLocal`. That name suggests a maximum local extent, not a scale factor, so the world-to-local conversion is easy to misread. It should carry a clearer name, with behaviour left exactly as it is.

Right now the block takes the largest leftover reach across `sources`, as `Radius` minus the distance to `point`. It then finds an `EggTerrain` if none is cached and stores `Mathf.Abs(terrain.transform.lossyScale.x)`, or 1 when there is no terrain, in `maxLocal`. It divides the reach by that value, floored at .001, to get `cropRadius`. The comment already explains that this turns world reach into terrain-local units, and that a terrain scaled by 2 halves the value. The name `maxLocal` fights that comment because it reads like another maximum next to `maxRadius`. I'm renaming it `terrainScale` so it says what it holds.

This is a pure rename, and the variable is used only at the `cropRadius` division. The fallback of 1f, the .001 floor, the `boundedShape` early return and the `Mathf.Min` clamp all stay as they are. No test should change. Existing tests for the scaled-terrain crop should still pass unchanged.